The classic-run test stops once the player has made a kill. It never covers the player dying, the game-over and dead-scene flow, what gets saved (last kill, last score, best classic score, survive time), how scores show after a restart, or starting a new run with an empty name. Extend it to cover that full death-and-restart loop.

Today ClassicRunTests ends after checking one kill, a positive score and a bigger sword. Death is where the game over text, the dead scene, the save fields (lastKill, lastScore, bestScoreClassic, lastSurviveTime) and the classic score labels all come into play, and none of that is covered. A restart also has to read the saved data back correctly. To get a death I need a rival to hit the player on demand. Waiting for the AI to do it would make the test slow and flaky. So I'm adding a RivalStrikes helper on Play. It picks an active, living rival and places it next to the player. It turns the rival to face the player, disables its Brain so it stays put, and calls swingSword.

The test then waits briefly and checks isDead and gameOverText. After a few more seconds it checks that deadScene is on and the player object is off. It checks that lastKill is 1, compares the saved scores with playerScore and checks that lastSurviveTime is at least 5. After Restart, the dead scene should come back with "Neo" still in the name field and the best score shown. Entering a blank name and clicking startGame should fall back to "goons.io".